The test fake of an interface can only return one fixed value per member name. That makes it impossible to fake a connector whose parameter lookups answer differently depending on which parameter number is asked for. It should be able to answer from the call's arguments, so the app's handling of slots with configuration errors can be tested.

Today Fake<T> records each call. If Returns holds an entry for the method name, it hands that object back unchanged. Otherwise a Task member gets a completed task. That works for GetIpParameter, which can always return IPAddress.Loopback. It does not work for GetNumberParameter: the new IscApp test needs parameter 2 to read as 2, 57 as 5 and 58 as 99, and anything else to read as 0. With one value per name, every parameter would read the same.

I'll let a Returns entry be a Func<object[], object>, and call it with the call's args when it is present. Non-delegate values still come back as they do today. This keeps the single Returns dictionary and needs no second lookup table keyed by arguments. The delegate must return an object the caller can unbox to the member's return type, so the test's lambda has to return an int. One edge case is a member that really returns a Func<object[], object>, since its value would be invoked instead of returned. No interface needs that. I'll also update the class summary.

The test then pins down the behaviour: a slot left without a charge point by a configuration error still writes its error active flag (CO 144, true) and its error text (CO 145, "Conf Charger").